Engine tests that tap a room or crew member can only aim through the left camera of the split view. Tests on menu pages that render the ship through their own camera, such as module installing, have to work out the tap point by hand with the same offset. Those tests need the same helper, aimed through the page's camera, to keep tap targeting in one place.

Right now TapInShip is a private static helper in EngineTest. It converts a block's position plus a fixed offset of (0.5, 0.3, 0) to screen space through CameraSplit.Current.LeftCamera, then calls Tap. The travel test on ModuleInstallingUIPage needs that exact conversion, but through page.shipCamera. Because the helper is private and tied to one camera, the test copies the offset and calls WorldToScreenPoint itself. If the offset ever changes, that copy will drift from the helper.

I'll make the helper protected and give it an optional Camera parameter that defaults to null, falling back to the left camera when it is null. Existing callers stay unchanged and keep their behaviour. I prefer this to a second, camera-specific helper, which would just repeat the offset. The travel test then calls TapInShip(room.Blocks[0].Position, page.shipCamera). The test that pins this down is that module-install flow: the tap should still land on the room whose refer ID is 1 before the scroller drag.